GetMeshBounds on CharacterGenerator gives wrong results. It adds the min and max corners of every renderer together, so a character built from several parts reports a box that grows with the part count and sits far from the mesh. Callers need the single box that encloses all the character's renderers. Separately, a generated part's temporary clone is destroyed but its slot in m_Elements still holds the reference.

GetMeshBounds starts from a default CharacterBounds and, for each renderer found by GetComponentsInChildren, adds renderer.bounds.min into bounds.min and renderer.bounds.max into bounds.max. That is a vector sum, not a union, and its doc comment even says so. I want a real enclosing box: seed min and max from the first renderer, then fold in the rest with Vector3.Min and Vector3.Max. I can't just keep the default start and take min/max against it, because the default is probably zero vectors and the origin would be dragged into every box. A first-iteration flag handles that. With no renderers, the default CharacterBounds is still returned as before. The doc comment needs rewriting to match.

In the build loop, element.DestroyObj() drops the temporary clone but m_Elements[ii] keeps pointing at it. I'll null that slot so later code can't reach a destroyed element. Whatever else reads m_Elements after the build still needs a look to confirm it tolerates nulls. A test should place two renderers at different, non-overlapping positions and check that the result equals their union.